The remoting proxy classes are full of explicit casts to IImplementable before reading Implementation. These appear on the wrapped impl, on the other argument in Equals, and on arguments unwrapped before they reach the native side. The casts are noise in generated-looking code that many people read and copy. They can go if the wrapped interfaces already expose Implementation. Behaviour must stay the same.

Right now each proxy reads the inner object through ((IImplementable)impl).Implementation. Equals does the same cast on other. ReleaseVertexInterface unwraps vertexExport with an "as IImplementable" before casting to IIPhyVertexExport. The casts only compile away cleanly if the typed interfaces involved, such as the PhyVertexExport and ContextExport types, probably inherit IImplementable. I still need to check that in the interface definitions before removing anything. One small difference exists: the old "as" form would have yielded null and thrown a NullReferenceException on a non-implementing argument, while the direct access simply requires the static type to have the member. So the change is purely about compile-time typing.

The same pattern repeats across many proxy files, including RRendContext, RRenderPresetsContext, the class_key proxy and the graphics utilities. I clean them together and also drop other redundant casts, like the one on ReplacementClone and the cast to IIChangeNotifier. The test should confirm that two proxies wrapping the same object stay equal and hash alike. It should also confirm that a null vertexExport still passes through as null.